Several UI scripts carry misspelled local names and fields, such as localPlayeTrans, currElevetorCtrl, grapRaycaCanvas2D and isAdtive. The typos make the code harder to read and search. Fix the spelling across these UI classes without changing any behaviour.

In UISetObjTextContent the reset code reads the local player's transform from PlayerRolesMaster.Ins.localPlayer into a variable named localPlayeTrans. It then checks that the transform has a MirrorPlayer component and calls CmdSetOtherInteracBool(false) and CmdSetCanCtrlUserBool(true). UISelectTool has the same block with the opposite values and the same misspelling. I rename the variable to localPlayerTrans in both places and leave the logic alone. The name is local to each method, so nothing outside the method can depend on it.

The same pass covers UIElevatorControl's private field and coroutine and several private fields, locals and a parameter in UIMain. I keep the scope to private and local names. Type names like ElevetorCtrl and shared members like LocalData.currEnterElevetorObj stay as they are, because renaming them would reach into other files and possibly serialized data. The private coroutine is started by a method reference, not by a string, so renaming it is safe. A compile plus a quick play-through of the interaction toggle and the elevator list should confirm behaviour is unchanged.